In the PDF text-extraction code, the encoding built from a font's ToUnicode CMap is represented by a class named ViewProvider. That name says nothing about what the class does, so anyone reading the glyph-decoding branches or the CMap loading code has to dig to learn it is the ToUnicode encoding. The class should carry a name that says it is the PDF ToUnicode encoding. Behaviour must not change: extracted text and code lengths should stay exactly the same.

At present, when a font has a ToUnicode stream, the encoding setup replaces whatever encoding it chose earlier with a new ViewProvider and then loads the map. Glyph decoding has a branch that checks encoding is ViewProvider and casts to it. The three CMap-loading paths write each code's text with CopyMemory and then cast to ViewProvider to call QuoteOptions with the code and codeLengths[0]. These are the range path that advances lastChar, the per-code destinations path, and the single-code path. The type's name hides its role, which is the real problem here.

I am renaming the type to PdfToUnicodeEncoding and updating every reference in this file: the type check, the cast in the glyph branch, the construction, and the three casts before QuoteOptions. I am only changing the type name. Renaming its members, such as CopyMemory and QuoteOptions, would be a bigger step that touches callers I have not looked at yet. The class itself is defined elsewhere and has to be renamed there too. I still need to search the project for other uses of ViewProvider, including any reflection or string lookups, which a compiler would not catch.

Nothing about how the encoding is chosen or how entries are stored changes, so there are no new edge cases. The `as` casts still depend on the ToUnicode encoding being the one installed, just as they do now. A test should extract text from a font with a ToUnicode CMap that covers ranges, arrays and single codes, and check that the decoded strings and code lengths match what they were before the rename.